In the sliding top/bottom menu component, two local variables have misleading names. In the stop-blinking path, a `BlinkingButton` lookup is called `bButton`. In the top-blink path, a `Blinker` is called `blinkButton`, which suggests it is a button. Readers confuse the component with its blinker. The variables should be named for what they hold, with no change in behaviour, so the blink code is easier to follow.

The class has two places that touch the first button's blinking. When blinking stops, it guards on `_buttons.Count > 0` and a non-null first entry. It fetches the `BlinkingButton` component into `bButton`, null-checks it, and calls `Blinker.StopBlink(0f)`. When the top blink starts, it fetches `GetComponent<BlinkingButton>().Blinker` straight into a local named `blinkButton`. It then sets that blinker's `BlinkDuration` from the left lamp block's `LampBlock.BlinkDuration`, sets `BlinkInterval` to `interval`, and calls `Blink(Time.realtimeSinceStartup + interval)`. The name `blinkButton` says "button" even though the type is `Blinker`, and `bButton` is a cryptic abbreviation. I am renaming them to `blinkingButton` and `buttonBlinker` so each name matches its type.

This is a pure rename of locals. Nothing outside the two methods can depend on these names, and no other file needs to change. I am deliberately leaving behaviour alone. That includes the top path dereferencing `GetComponent<BlinkingButton>()` without the null check the other path has; the existing comment already points out that asymmetry. No new test is needed beyond confirming the project still compiles and that blink start and stop behave as before.